The test for deleting a paid fleet's vehicle through a supplement claims that the vehicle is deleted, but it only checks that a "DEV" supplement opens, that the user lands on the DELETE_VEHICLE page, and that searching by VIN shows no messages. It never confirms that the vehicle actually appears in the results, or what happens when the user selects it and proceeds. The test should prove that the vehicle is found on its delete-vehicle supplement and that proceeding asks for its plate return and plate status. It should also carry a name that says what it really covers.

Today the test puts account 500021 on a paid fleet with the "DELETE VEHICLE" action. It asserts SUP_TYPE_IND is "DEV" for supplement 1 and that the address ends with /IRP/VEHICLE/ProcessRequest/DELETE_VEHICLE. It then presses Find with the VIN and asserts there are no messages. An empty message list does not show that anything was found, so the current name, A_paid_fleets_vehicle_is_deleted_by_a_supplement, overstates what the test covers.

The results grid is loaded separately by a DataTables-style post to /IRP/VEHICLE/LoadVehiclesGrd. I plan to post the same parameters the page sends, with sColumns listing UNIT_NBR, VIN_ID, PLATE_NBR, VEH_ID and SEQ_NBR, the VIN filter, and the paging and sort fields. I'll parse the aaData array, require exactly one row, and check that its unit and VIN columns are "101" and the VIN. I'm taking these values from the grid rather than querying the tables myself because the grid is what the user actually sees. It also gives me the plate, vehId and seqNbr values that the page's hidden fields would carry.

Next, I reload the DELETE_VEHICLE page and press Proceed. I post the first DeletedVehicleVMList entry as the grid would fill it: SelectFlag true, the row's values, and today's date as DeleteDate. I leave plate return and plate status empty, so the page should answer with "Plate return is required…" and "Plate Status is required…" for unit 101 and that VIN. That pins down the field-level checks on the deletion form.

I'm not going as far as the deletion itself in this test. The deletion validation, validateForDEV, stops in the given billing SQL on an unqualified VEH_ID in a subquery over MCS_IR_VEH_SUP and MCS_IR_SUP, which is probably ambiguous there. That needs its own look. I'll record this in a comment so the boundary of the test is clear, and I'll rename the test to A_paid_fleets_vehicle_is_found_on_its_delete_vehicle_supplement. The test also relies on JObject and LINQ being in scope in this file, which I still need to check.